The scene builder places the main camera assuming a 16:9 (1920×1080) screen. On any other aspect ratio the initial view ends up horizontally off, so the level's left edge is not where it should be. The starting camera position should follow the actual screen aspect ratio.

The camera's x position is half the visible world width minus an offset. The view is 10 world units tall, so its width is 10 times the aspect ratio. Right now the aspect ratio is the literal 1920f / 1080f. The view's left edge only sits at -8.95 when the screen really is 16:9. On a 4:3 tablet or an ultrawide display, the camera starts shifted left or right. I'll replace the constant with (float)Screen.width / Screen.height. The cast is needed because both are ints and integer division would truncate, giving 1 for 16:9. The Camera component doesn't exist yet at that point, so Screen is simpler than reading Camera.aspect. The y term stays as it is because height isn't aspect-dependent.

One caveat: Screen dimensions in edit-mode or batch test runs may not match the device. Tests should compare the camera's left edge against -8.95 rather than a hard-coded x. CameraFollowBall and CameraZoom probably make similar width assumptions and still need a look. Separately, the menu tests now count trails using Scenes.Balls instead of the literal 30.